The renewal batch's print step ("T5RWP") has no test showing that a permit holder with no email address gets a printable notice. Staff print notices for such accounts from a merged PDF in the renewal print folder. I want a test proving that the batch succeeds and produces exactly one new merged print file for such an account, so that paper-only customers are not silently skipped.

The existing tests cover the email path. One seeds permit 50505, runs the batch, checks that the mail contains the permit and the "RenewalNotice_50505_AN20" attachment name, and checks that the "T5RWC" last-run status is "C". Nothing covers an account with an empty email going through the "T5RWP" run. I plan to seed permit 50508 with an empty email through BatchDb.Permit. Then I call UpdateRenewalBatchProcessStatus with the "T5RWP" context, month 4, year 1990 and that permit, and assert SuccessFlag, printing response.toString() if it fails.

The print folder comes from the "RenewalNoticePrintFolder" app setting, so the test config probably needs that key, which I still need to check. The folder may hold older "Renewal_*_T5RWP.pdf" files, so I record a start time. I filter by last-write time with a one-second slack for filesystem timestamp resolution, and require exactly one match with Single. Opening that PDF with PdfSharp in Import mode and asserting one page pins down that only this notice was merged. That depends on PdfSharp being referenced by the test project. I also need System.Configuration and System.Linq.